When the standard export fragment is recreated by the system rather than through the constructor that takes the MainExport activity, for example after a configuration change or process restore, its view setup runs without the activity reference and fails. It should work however the fragment is created.

Today the only place _rEsP gets assigned is the ExportFragment_Standard constructor that takes a MainExport. The doc comment on that constructor already says OnCreateView depends on it. Android re-instantiates fragments through the parameterless route when it restores state, so in that case _rEsP stays null, and whatever OnCreateView or later code does with it probably breaks. I don't want to rely on the fragment always being built by hand, and persisting the activity in a Bundle makes no sense. The hosting activity is already reachable through Activity by the time OnCreateView runs.

So at the top of OnCreateView I fill _rEsP from Activity as MainExport, but only when it is still null, so the explicit constructor path keeps priority. If the host isn't a MainExport, the cast yields null. That leaves the old behaviour, which I accept. The doc comment needs rewording to describe this fallback. A test should recreate the fragment, for example by rotating the screen on the export screen, and check that the view inflates and the fields bind without a null reference.